Several local names in the Chrono Crush orb code describe something other than what they hold, which makes the homing, prop-targeting and damage-halving logic harder to follow and review. The prop search range is named as if it were leftover space, the per-foe count of sibling orbs already chasing it uses an unrelated word, the odd-damage carry is named like money, and the orb component found from an attack is called by a different object's name. I want these renamed to say what they are, with the doc comment kept in step, and no change at all to gameplay.

Right now the aiming code works out how far to look for props. It takes 4 units, or the distance to the foe's centre if that is less, or just 4 when there is no target. That value is stored as freeAfterScenery, but it is never "free space after scenery". It is the range passed to SceneryHits.AimedProp. The comment above it already says props are searched up to 4 units or up to the foe. So propRange fits that comment and the call it feeds.

In FindTarget, each candidate gets a count of the other active orbs in the volley whose Target is that entity. The count only runs when volley.Length is above 1. That count is stored in echoes, and the best so far in bestEchoes. Nothing about echoes fits here. The nearby comment talks about foes "already chased by other orbs". The summary talks about a foe "chased by one sibling". So I'll call them chasers and bestChasers. The summary line that says the first visible candidate is taken because bestEchoes starts at int.MaxValue has to be updated too. Otherwise it points at a name that no longer exists, and the rename loses its point. The test stays exactly as it is: skip when chasers is greater than bestChasers, or when they are equal and the distance is at least bestDistance. Then comes the CheckLine call against ChaosCollisions.layerUpperWallAndObst, and the three-way assignment. I'm only changing names, not the order of that short-circuit. Keeping the cheap comparison ahead of the line check is deliberate.

The damage-halving prefix adds the low bit of the raw damage to growth.HalfOrbRemainder. It sets damage to raw shifted right by one plus that sum shifted right by one. Then it stores the sum's low bit back. The sum is a small carry of half-points, probably 0 to 2 if HalfOrbRemainder only ever holds 0 or 1. Calling it cents hints at money or hundredths, which is wrong. remainder matches the field it is built from and written back to. I could rewrite the bit operations as division and modulo to read more plainly. But for negative damage, / and % round differently from >> and &, so I'm leaving the arithmetic exactly as it is.

The two Harmony postfixes each fetch a ChronoCrushHoming with GetComponentInParent and call it piston. That name is unclear and has nothing to do with this skill. The code around it already calls these things orbs, for example "The orb is found by searching up from the attacking object". So orb is the natural name. In both places the logic stays the same. One path checks that the entity is not a Destructible and that Volley is not null, then calls Volley.Hit. The other sets __result from CanHit when the component is present.

Since these are all locals, the risk is a name clash or shadowing. I still need to confirm that nothing named orb, remainder, chasers or propRange is already in scope in those methods or their classes. If there is one, the compiler would reject it, or worse, a field would be quietly shadowed. Harmony binds the __0, __instance, __result and ___minDmgRequired parameters by name, so I must not touch those. I'm not touching them.

No behaviour is meant to change, so a successful build plus any existing tests is the main check. If tests are added, they should pin down the carry across two odd hits, where 3 then 3 gives 1 and then 2. They should also pin down the spread rule: an unchased foe at 10 units beats a singly chased one at 5. Those prove the rename left the logic alone.